Looking up the hardware components of a system asset type fails today: asking the asset-component data access for the components of an asset type throws "not implemented", and there is no way to save a component definition. Callers need the top-level components of a system asset type, each with its child components and its property definitions (description, display order, whether it is a component key), read from the database. They also need to store a whole component tree, new or existing, with its property definitions. Without this, inventory screens and the property-definition lookups built on components cannot work.

Right now AssetComponentDefinitionDAO derives from BaseDAO<AssetComponentDefinitionDAO>, and FindComponentsByAssetType(session, assetType) only throws NotImplementedException. There is no read path and no write path for ASSETCOMPONENTDEFINITION, and none for AssetPropertyDefinition rows either. The sibling DAOs for asset types and property definitions are getting real implementations too, and the property-definition lookups need the same component data. So I want a single loader here that both DAOs share, not two queries that slowly drift apart.

I'll write an internal static Load(session, systemAssetTypeId?) that returns every component paired with its parent. A null id means every system type. It runs one query for the components, ordered by id. Where LOCALIZEDNAME is null it falls back to NAME through COALESCE. A second query joins AssetPropertyDefinition to its component under the same filter, also ordered by id. Each property gets attached to its owning component through an id dictionary, with ComponentDefinition set on it and ISCOMPONENTKEY read as nonzero. Then I link each child into its parent's ComponentDefinitions. Two queries in total seem better than one query per node, because the tree is small but deep lookups would otherwise multiply round trips. Returning pairs rather than only roots lets AssetPropertyDefinitionDAO flatten every component's definitions with SelectMany, while FindComponentsByAssetType keeps only the pairs whose parent is null and passes each through Track.

There is an edge case when filtering by system type. A row whose PARENTCOMPONENTDEFINITIONID points at a component outside the filtered set, or at nothing that loaded, has no parent to hang on. I treat it as a top component and don't drop it, so no data silently disappears. Because rows come ordered by id and children are appended in that order, child lists and property lists come out sorted by id. That ordering is deterministic and a test can assert it.

For writing I override Persist and move the base class to BaseDAO<AssetComponentDefinitionDAO, AssetComponentDefinition>. Going by how it is used here, that base probably provides Track, MarkStale, Query, Execute and ExecuteScalar; that needs a look. A private recursive Persist(session, component, parentId) inserts when Id is 0, using RETURNING to take back the new id, and stores the parent id at that point. Otherwise it updates name, localized name, system type and display order, and throws ObjectNotFoundException when no row matched. The update deliberately leaves PARENTCOMPONENTDEFINITIONID alone, so an existing component is not moved by saving it from a different root. After that, each property definition gets its ComponentDefinition set to this component and is saved through AssetPropertyDefinitionDAO.Instance().Persist. I'm adding that as an internal method on that DAO. Then each child recurses with the now-known component id. MarkStale runs once at the top, after the whole tree is written.

Nothing removes property definitions or children that have dropped out of the collections. Persist only inserts or updates. That matches what callers ask for now, but it is worth noting. The unused using directives can go, and System.Linq comes in.

Tests should save a new component with a child and two property definitions, then read it back by system asset type. They should check that the child is under its parent and not among the roots, that the property definitions come back in id order with the key flag intact, and that a null localized name reads back as the name. They should also check that updating a component whose id doesn't exist throws ObjectNotFoundException, and that the property-definition lookup sees definitions saved through this path.